In the Exchange calendar timeline loader, the note that each timeline's meetings come through the importer and that the first failure fails the whole load is tucked into the comment about dictionary keys. It describes the whole load inside the try block, so it should sit where readers see it that way.

Inside the try block, the code reads the day start shift from _globalAppSettings and then builds allResults with ToDictionary over timelinesWithTimestamps.Keys. Each value is a DayViewLoadResult built from ExchangeCalendarImporter.GetEvents for that ExchangeCalendarTimeline. The single comment above the dictionary mixes two ideas. One is that keys stay the same timeline instances the caller passed, so results can be looked up by them. The other is that meetings come through the importer and the first failure fails the whole load. The second idea is about how the whole try block behaves, not about the keys, so where it sits now is misleading.

I am splitting the comment. The importer and failure sentence goes at the top of the try block, before dayStartShift is read. The sentence about keys stays next to the dictionary. This is a comment-only change and runtime behaviour stays as it is, so no new test is needed. The existing load tests should still pass.